When a document piece is created from a file sitting in a deep folder, its label (PIELIB) should simply be the file's name, such as "acte.pdf". It should be shortened only when the file name itself passes 145 characters, and the extension should stay on the end.

My suspicion is that PiecesDossier.Create applies its length limit to the whole path before it takes the file name. If so, a long folder name pushes the real name out of the label. The first thing I need to do is read how Create builds PIELIB from the path and find where the 145-character cut happens. The fix is to take the bare file name first and only then apply the limit, so the folder depth stops mattering. When the name is too long, I cut the part before the extension to 145 characters and put the extension back on.

The test should cover both sides. In the first case, the folder is 150 'd' characters under the temp path and the file is "acte.pdf"; the label must be exactly "acte.pdf". In the second case, there is no folder and the name is 160 'x' characters plus ".pdf"; the label must be 145 'x' characters followed by ".pdf". No file needs to exist for either case. The category passed in should not affect the label.